In TalkManager, the dictionary that holds each role's talk lines has a name that says nothing about what it stores. The lines are keyed by role id and used to pick a random line in GetTalkContent. Readers have to trace Init to learn this. The field should have a name that says it maps roles to their talk lines. Behaviour must stay exactly the same.

TalkManager.Init fills a private Dictionary<int, List<string>> called m_characterAna. It walks every CharacterTalkBase entry and skips those with an empty chinese string. It appends each line to the list for b.Role and records only the first offset per role in m_offsets. GetTalkContent looks up the list by id and returns string.Empty when it is missing or empty. Otherwise it returns a random line. The name m_characterAna is unclear and does not describe this role-to-lines mapping, which the doc comment already states. I'll rename it to m_roleTalks, which pairs naturally with m_offsets, also keyed by role. This is in the same spirit as the passID renaming in StoryMgr.

This is a pure rename of a private field. The only places to update are the declaration, the Count guard that keeps repeat Init calls from duplicating lines, the ContainsKey/Add/index calls in the loop, and the TryGetValue in GetTalkContent. Because the field is private, nothing outside the class should break, though a project-wide search for the old name is still worth doing in case of reflection or serialized references. No logic changes, so the existing behaviour is what a test should pin down. Calling Init twice must not duplicate lines. An unknown id must return string.Empty. A known role must return one of its non-empty lines.